In the import command that builds per-area XML keys, the local names for the three appended nodes are misleading. The node holding the area name is called `xnode`. The one holding the area number is called `xnodename`. The one holding the id is `xnodeid`. Anyone reading the code would guess `xnodename` carries the name, when it carries the number. Rename these locals so each name matches the element it builds. The output XML and the dictionary keys must not change.

Right now the loop loads each area's stored XML into an `XmlDocument`. It then appends three child elements to the document element: "AreaName" from ROOM_NAME, "AreaNumber" from ROOM_NUMBER, and "AreaId" from the element id's integer value. It uses `xdoc.OuterXml` as the key in `values`. The behaviour is fine, and the comment explains why the three values are appended: so the key differs per area. The trouble is the variable names. `xnode` is generic, and `xnodename` sits on the AreaNumber node, which invites a wrong edit later.

I'll rename them to `xnodeName`, `xnodeNumber` and `xnodeId`, mirroring the element names "AreaName", "AreaNumber" and "AreaId". That gives consistent casing and a one-to-one mapping. I'll keep the separate locals rather than folding the three blocks into a helper. Several sibling cleanups in this batch are pure renames as well, such as `worstWarning` to `severity` and `eIds` to `areaIds`. Keeping this one equally mechanical makes it easy to review. Every use of each variable sits inside its own three-line block, so nothing outside needs updating.

Because only locals change, element names, append order and inner text stay identical. The OuterXml keys are byte-for-byte the same. A test should build an area with a known name, number and id and assert the resulting key string. That string should match before and after, with the children in the order AreaName, AreaNumber, AreaId. There are no null checks around `AsString()`, so I'm making no claim there.